Several Paper view models and helpers no longer build because they import RalmeNix.Paper.Language.LanguageFactory and RalmeNix.GlobalLanguage.LanguageFactory as if they were namespaces. They are probably classes with a nested LanguageKeys type. The affected files, including the prepare-center percent validation, should compile again. Every message box must still show the same paper-specific text with the global "Prompt" title. Files that use both key sets must be able to tell them apart.

In this file, the percent check calls MsgBoxService.ShowMsg with LanguageKeys.msg_PositiveInteger as the message and GlobalLangKeys.GlobalLanguage_Prompt as the title. The unqualified LanguageKeys relies on a plain using of RalmeNix.Paper.Language.LanguageFactory. If LanguageFactory is a type rather than a namespace, which is probably the case, the compiler rejects that directive and LanguageKeys stops resolving. A static import of the class brings its nested LanguageKeys into scope, so the paper keys can stay unqualified. The catch is that both the paper and the global factory expose a nested type named LanguageKeys. Importing both statically would make LanguageKeys ambiguous, so only one side can be imported.

In this file the paper keys get the static import because they are the most used. For the global side I alias the factory class itself as GlobalLanguageFactory and write GlobalLanguageFactory.LanguageKeys.GlobalLanguage_Prompt. I could keep aliasing the nested type, but aliasing the factory gives one pattern across files. It also leaves the factory's own members, such as GetStringByKey, reachable. Other files use the mirror image: a static import of the global factory plus a PaperLanguageFactory alias. Each file touched needs its call sites requalified to match, and imports that turn out to be unused can be dropped. The check is that the project builds and that the percent error still shows msg_PositiveInteger with the global Prompt title, the Sure button and dialog mode.